The passenger screen has its Arabic and English branches crossed. When the interface is in English, the duplicate-passenger and duplicate-passport alerts come up in Arabic, and the name search reads the Arabic name boxes. An Arabic user gets the reverse. The rest of the solution also compares the session language against many different spellings of the same two languages (A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US). The screens should agree on a single way to say "Arabic" and "English". Each user should see messages and name lookups in their own language.

In the passenger screen the code does three things by language. It builds DayCount from dtpPsgEnterDate minus 40 days as a yyyyMMdd integer and calls GetPassengerFromNameAsync. It shows the "entered before within the last 40 days" alert. It shows the "passport entered before" alert when e.Result exceeds Count. In each case, the branch guarded by RENVAREXLaneguage.En passes txtPsgName1A–4A or shows the Arabic text, and the branch guarded by Ar uses txtPsgName1E–4E and the English text. The behaviour is inverted, and the abbreviations make it easy to miss.

I could simply swap the branch bodies and keep En/Ar. But the other screens in the solution compare _Lng against a zoo of member names for the same two values, and that inconsistency is how this mix-up slipped through. I'd rather settle on the full words Arabic and English everywhere. Then, in this file, I pair Arabic with the A-suffixed fields and Arabic text, and English with the E-suffixed fields and English text. Readable names make a crossed branch obvious on sight. The enum definition itself probably needs reconciling as well, and every remaining reference to the old spellings still needs a look across the projects: Fam, Inv, Pr, Hr, Trns, Mnt, Qu, Acc, Reference and any others.

The branches use if/else-if with no else. If _Lng is some other value, no search call is made and no alert text is shown, and I'm not changing that. The DayCount computation and the e.Result > Count check stay the same. A test should set the language to Arabic and confirm that the search sends the Arabic name fields and that both alerts show the Arabic strings. It should then do the same for English with the E fields and English strings. A full build also matters: it confirms that no reference to the old member names survives anywhere.